When a script stores an object with a "Set x = ..." line, any events that object raises are silently lost. Parts that report progress, completion, or errors through their own public events give no visible sign of it, so a script cannot show what a part did beyond what Print returns. Every public event declared by a part's own class should print one line when it fires, giving the variable name, the event name and a readable form of its arguments. Framework types should not be hooked, and an argument whose getter fails should show that failure's message.

Right now the Set branch splits the rest of the line at the first "=", evaluates the right side and stores the result in vars under the trimmed name, and that is all. Nothing ever subscribes to the stored object, so any event it raises has no listener. The cause is simply that Set never subscribes. After the assignment I hook up the object's events, and I keep the trimmed name in a local so the output can say "x.Name".

Event handler types differ per event, so one fixed delegate cannot fit them. I could require every event to follow the EventHandler pattern and bind a single method, but parts may declare custom delegates with any number of parameters. Instead I read the parameters of the delegate's Invoke, build an expression lambda of exactly that delegate type, box each parameter into an object array, and call one shared PrintEvent with the constant "name.Event" text. That lambda is compiled and passed to AddEventHandler. To avoid hooking framework types, such as a Form or a string, I skip objects whose assembly is in the GAC. I also subscribe only to events whose declaring type lives in the object's own assembly, so events inherited from framework base classes stay quiet. PrintEvent is private and shared, so lookup needs the NonPublic and Static flags.

Arguments have to be readable. Nothing, strings, primitives, Decimal and Date go through CStr. An Exception shows its Message. Any other object is shown as the values of its public properties that take no index, joined with commas, and a property holding an exception shows that exception's message. A getter can throw, for example a Result on a failed job, and reflection wraps that in TargetInvocationException, so I catch it and show the inner message instead of ending the script. One edge case stays open: setting the same name again attaches handlers to the new object but does not detach from the old one, so the old object may keep printing under that name. That probably needs a look. Another gap: a value type that is not primitive falls through to the property listing.

Tests should check several things. A part with a custom event prints "Event x.Name: ..." with its arguments. A part with an EventHandler-style event shows the properties of the argument object. A throwing getter prints its message. A GAC object such as a string subscribes to nothing.